The static count of lightning instances on screen drifts out of step with reality. A trigger disabled while its lightning is visible, and then deactivated, lowers the count twice. Deactivating one that was never shown lowers it too. The count must stay accurate, because it gates how many lightning effects can appear at once.

Right now the disable handler lowers instancesOnScreen when onScreen is true, but it leaves onScreen set. Deactivate then lowers instancesOnScreen without checking anything and only afterward clears onScreen. So a trigger that gets disabled while visible and is later deactivated gives its slot back twice. Deactivating a trigger whose lightning never showed gives back a slot it never took. Either way the counter drifts downward, probably below zero, which would let too many lightning effects run at once.

My fix treats onScreen as the one record of whether this instance holds a slot. Both release paths will only decrement when onScreen is true, and each clears the flag when it releases. Whichever path runs first releases the slot, and the other does nothing. I'd rather guard at the release points than clamp the counter, because a clamp would hide the bookkeeping error instead of fixing it. A test should disable a visible trigger, then deactivate it, and check the count dropped by exactly one. It should also check that deactivating a trigger that was never visible leaves the count unchanged.